The profile screen reports success no matter what the server does. When a new profile picture is uploaded, "Image Loaded Sucessfully" appears even if the server rejected the upload or returned an error page. When saving details throws an exception, nothing is shown at all. If photo picking isn't supported, the user sees the alert but the code carries on into the picker anyway. Users need honest feedback: tell them when the image or details weren't saved, so they don't think a change stuck when it didn't.

Today `UploadImageAsync` posts the image, blocks on `ReadAsStringAsync().Result`, throws the body away, and returns true unconditionally. Only an exception makes it return false. The caller therefore shows the success alert for any HTTP response. The other server calls in this app return a JSON array whose first row has a "result" field, so the honest check is to call `EnsureSuccessStatusCode`, await the body, deserialize it the same way, and return whether `obj[0]["result"]` is "1". I'm keeping this in line with how the cart and order pages check results rather than inventing a new status scheme. Malformed JSON, an empty array or a missing key will all throw. The existing catch already turns that into false, which is what I want. I'm also replacing the blocking `.Result` with an await, since this runs on the UI flow.

On the caller side, `UploadImageAsync` returning false needs an "Image not saved" alert instead of silence. The details-save path has an empty catch. I'll make it show "Details not saved", matching the message already used when the server says no.

Two smaller things in the picker. First, the `IsPickPhotoSupported` branch alerts but falls through to `PickPhotoAsync`; it should return. Second, the `ImageSource.FromStream` lambda assigns `cStream = file.GetStream()` and then returns a second `GetStream()`. The displayed stream and the one kept in `cStream` are then different streams, so the lambda should return `cStream` itself. Whether the upload reads `cStream` after the image control has consumed it is still something to check. The order page has the same patterns and gets the same treatment.

A test should confirm that a response with result "0", a non-2xx status, or an unparseable body each produce false and the "not saved" alert, and that result "1" gives success.